The thermal ticket code calls `Format` without qualifying it. In some build contexts, such as when this partial class is compiled together with other code or a test project, the name can probably resolve to something other than the Visual Basic string formatter. The FECHA header line and the TOTAL PARTIDAS/PIEZAS line must keep printing exactly as now: the date as dd/MMM/yy, the time on a 12-hour clock, and pieces as #,##0.00.

Today `clsTermica` builds the ticket header with `Format(Date.Now, "dd/MMM/yy")` and `Format(Date.Now, "hh:mm tt")`. When `TOTALPIEZAS` is set in `DatosTicket.ini`, it also formats `P.Piezas` with `"#,##0.00"`. All three calls rely on the bare name `Format` reaching `Microsoft.VisualBasic.Strings.Format`. The class is `Partial`, and the project is probably being compiled alongside more code, such as the new test classes. Another member, import or type named `Format` could shadow the module function. That would make these calls ambiguous or bind them wrongly.

I will qualify the three calls as `Strings.Format`. This pins the intended function without renaming or touching anything else, and it leaves the format strings and output untouched. The other option is to switch to `.ToString(...)`. It is close, but it is not guaranteed to format the same way as `Strings.Format` for the same pattern, so I will not risk changing what the tickets print. Other unqualified `Format` calls elsewhere in the class or its other partial files still need a look. A test should pin the printed FECHA line to the dd/MMM/yy plus hh:mm tt shape, and check that 1234.5 pieces prints as 1,234.50.